The last obstacle prefab in the obstacle pool never gets picked when an obstacle respawns. Respawned obstacles should be able to use any prefab in the pool, including the last one, so every obstacle kind a level provides actually shows up.

When ObstacleManager respawns an obstacle, it destroys the current one and picks a prefab index with UnityEngine.Random.Range(0, _prefabPools.Count - 1). The integer overload of Random.Range excludes its upper bound, so the highest index, Count - 1, can never come up. With a single prefab the call is Range(0, 0), which returns 0. That works only because Unity returns the minimum when both bounds are equal. The fix is to pass Count itself as the upper bound. That covers all indices, and one prefab still gives index 0. An empty pool would break either way, so I don't add a guard here.

The same off-by-one pattern probably exists elsewhere: power-up picks, random name characters and entrance animation choice. Those want the same exclusive-bound fix. A test should confirm that the last obstacle kind, such as the Ruler prefab, can come up after a respawn.